The session-list refresh in this view model is hard to read because its variables have throwaway names. Each web API call's result is awaited into one meaningless name and then copied into another (qm then s, vm then participateSessions, aat then got). The loop variable is session0, the entrants lookup is gs, and the update flag is aaNumUpdate. Anyone reviewing the participation and entrants-count rules has to keep translating these names. The refresh should read plainly, with each name saying what it holds, and it should behave exactly as it does now.

Right now the refresh creates a WebAPI and awaits GetSessionInfoAsync into qm, then copies qm into s. If s.Result[0].Status equals WebApiResultStatusCode.SUCCESS, it takes the SessionList. It then awaits GetParticipateSessionAsync into vm and copies that into participateSessions. It awaits GetSessionEntrantsNumAsync into aat and copies that into got. From got it computes aaNumUpdate: either the status is SUCCESS or the first ErrorInfo code is NO_DATA_AVAILABLE. After that it loops over the sessions as session0. It marks TheDayStatus.Saved when the SessionID is among the saved sessions, and sets Participate when pSessionUpdate holds and a booking matches both HallID and SessionID. When aaNumUpdate is true it looks up gs by HallID and SessionID and copies EntrantsNum if an entry is found. Each session then goes to _dbSession.InsertItem.

Nothing here is broken in behaviour. The trouble is that the names hide the intent. The copy-after-await pairs add nothing, because the second variable is just an alias for the first. They only make the reader wonder whether a cast or a transformation was meant. The suffix in session0 suggests there is a session1 somewhere, and there isn't. "aa" and "gs" tell the reader nothing about entrants counts. So I want each await to land directly in a descriptive name: sessionInfo, participateSessions, entrantsNum. The flag becomes entrantsNumUpdate, the loop variable becomes session, and the matched count becomes entrants.

I considered going further. I could pull the participation and entrants lookups into helpers, or restructure the status checks. But the comments around these calls spell out subtle rules. E003001 counts as usable. Sessions missing from the reply keep their old EntrantsNum. A non-success status leaves the table untouched and the screen still reloads. Moving code around would make it harder to confirm that those rules survive. A pure rename keeps every condition, every Result[0] and ErrorInfo[0] index, and every FirstOrDefault predicate exactly as it is. Any behaviour questions raised in those comments, such as indexing ErrorInfo[0] when it is empty, deserve their own separate look rather than being folded into a cleanup.

The edge cases are mostly about the rename itself. The new loop variable session must not shadow or collide with anything else in scope. I need to check the surrounding method for an existing local or field usage with that name. pSessionUpdate is computed from participateSessions just above the entrants request. Now that vm is gone, that computation has to refer to participateSessions, which it already does through the alias. The lambdas inside FirstOrDefault use n and x as their parameters, so renaming the outer variable does not clash with them.

The same kind of tidying belongs in the sibling view models and utilities, and I'll do them together so the codebase reads consistently. That covers the admission-check and insert-answer results that are currently recast with "as", the catch variable ex2, and a foreach variable named question that actually holds answers. It also covers a double semicolon, a temporary ret, a one-use URL local, and the page-stack index udx with its explicit cast, which pattern matching can absorb. In each case I need to confirm that the "as" casts are redundant given the declared return types before I drop them.

For verification, the build must succeed with no lingering references to the old names. A test of the refresh should pin down the following. With a successful session-info reply, saved sessions come out as TheDayStatus.Saved. Participate is set only when both HallID and SessionID match a booking. EntrantsNum is overwritten only for sessions present in the entrants reply, and only when the status is SUCCESS or the code is NO_DATA_AVAILABLE. A non-success session-info status leaves the local table unchanged.